Several creation tools in the pattern-editing code, including the barcode and text tools, assign a freshly built object to a local variable and then return that variable on the next line. The redundant locals should go so these factory methods read directly. Behaviour must stay the same.

In the barcode creation tool, the preview method transforms the poly, builds a PolyEntity into previewVisual, and returns it. The source-creating method builds a BarcodeSource into source and returns it. The text tool's MakeEntity does the same thing with a TextEntity. None of these locals is read again, logged or checked. They only add a name and a line, and analyzers probably flag the pattern. I'll return each constructor call directly with the same arguments in the same order. Construction order and side effects stay identical, and so does the early null return before the BarcodeSource. The cast of the transform result to Poly2d stays where it is.

I'm deliberately not restructuring anything else, such as the transform step or the guard. That keeps this a pure readability cleanup. Other creation tools probably follow the same pattern and still need a look so they get consistent treatment. No new test is warranted. Existing tests of preview and created entities should keep passing unchanged.